In the preferences dialog, the restricted-word list for proper-case exemptions does not survive a restart. The words the user enters are applied for the current session but come back empty the next time the dialog opens. The list should be saved, then reloaded and shown in the dialog like the other settings.

On load, the form reads UsePropercaseTags and UseRestrictedWordProperCase from ConfigManager. It builds gListOfPropercaseExemptions from gProperCaseWordExemptions and sets the checkboxes, but it never fills meRestrictedWords, so the memo edit starts out blank. On save, it writes UseRestrictedWordProperCase, trims the memo text into gProperCaseWordExemptions and rebuilds the exemption dictionary. It never writes that text back to ConfigManager, so the words are lost on exit.

The fix has two parts. On save, I write ProperCaseWordExemptions right after the dictionary is rebuilt. On load, I set meRestrictedWords.EditValue to gListOfPropercaseExemptions joined with single spaces. That shows the normalised word list, not the raw string. I still need to check where gProperCaseWordExemptions itself is read from config before the form loads; otherwise the saved value never gets back in.

Edge cases are an empty list, which should give a blank memo, and extra whitespace, which the join collapses. A test should save a list, reload the form and check that the same words come back.